When building "all" from prebuilt assemblies, a product that was already copied in earlier as another product's dependency is then skipped, so its own build never runs and its restored output loses its debug symbols. Each listed product should build, with its pdb kept.

In the prebuilt dependency check, the branch that acts on tempProduct only runs when dependency does not already contain it. When an earlier product such as Grid.Base pulls Shared.Base in from the precompiled assemblies, Shared.Base lands in that collection. Later, when this.product is Shared.Base itself, the guard is false and the product's own handling is skipped, even though the inner code already special-cases this.product == tempProduct. I'll let that equality bypass the Contains test rather than removing entries from dependency, since other products probably still rely on it to avoid copying twice.

That path also puts the temp assembly back into PublicAssemblyDestination and then deletes the pdb that was saved beside it, which leaves the restored dll without symbols. I'll copy that pdb next to the destination, overwriting any existing one, before deleting it. A test should run "VS.NET2.0 all Base Debug True" where Grid.Base is listed before Shared.Base and depends on it. It should check that the copied-from-PreCompiledAssemblies message for Syncfusion.Shared.Base.dll appears and that the dll exists under UserAssemblies.